The message-content frame fails when it is requested in a session that holds no preview, for example after the session expires or when the page is opened directly. Instead of an empty frame, the request errors out. It should return an empty page with status 200. A charset name that the runtime rejects should fall back to the default encoding, as an unsupported one already does, rather than failing.

The page reads Session["ContentType_Charset"], converts it to a string and splits it on ';'. It takes element 0 as the content type and element 1 as the charset. When the session has no entry, Convert.ToString gives an empty string, so the split returns a single element and indexing [1] throws before the page reaches its check for Session["Body_Stream"]. I'll use an empty charset when there is no second element. That keeps the rest of the flow as it is: with no body stream in the session, the body handling is skipped and the response is simply empty. I prefer this to an early return because the existing null check on Body_Stream already covers the no-body case.

The two Encoding.GetEncoding calls, for destCodePage and sourceCodePage, only catch NotSupportedException. GetEncoding also throws ArgumentException for a name it does not recognise, which probably includes an empty or odd charset. I'll widen both catches with an exception filter for those two types. They keep the same log line and the same fallback to Encoding.Default, and other exceptions still propagate. A test should request itemcontents.aspx in a fresh admin session and expect status 200.